The metrics summary code uses the index-from-end operator to read the last row, and that probably will not build under the language version or target framework this project compiles against. It needs to build there while reporting the same first and last open times. The comment should stop referring to the operator.

When computing the summary metrics, the code takes the first and last open times from metricRows[0] and metricRows[^1]. The surrounding comment explains that this is only valid because metricRows is sorted by time. When totalCount is zero, both values become DateTime.MinValue, which is later written as an empty field. The ^1 index relies on System.Index support, which probably is not available in the framework the project targets, so this expression blocks the build. Other places are also being adjusted for the current toolchain, such as calling IsCachedAndOfflineExpired as a property rather than a method.

I'll write the last element explicitly as metricRows[metricRows.Count - 1]. This is the most direct form that keeps the behaviour identical, and it avoids adding a LINQ Last() call or an extra local. The guard stays as totalCount > 0. That guard is only correct if totalCount matches metricRows.Count, which is probably the case but worth confirming. I'll also reword the comment so it talks about the first and last rows instead of the [^1] syntax. A test should check that lastOpenUtc equals the final sorted row's open time, that a single row gives the same first and last value, and that an empty set gives MinValue for both.